The Home tests that exercise "Check for Updates" serve webversion.txt from a throwaway TCP listener written inside the test class, which hand-writes a bare HTTP reply. That means the tests never touch the project's real update-site stub under stubs/UpdateSite, so the program is checked against a fake that may behave differently from the site we actually run. The tests should instead fetch the version line from that update site, started once for the whole test class on a free loopback port. Each test still needs to choose the line that gets served.

Right now `ServeWebVersion` is static. Each time a test calls it, it opens a `TcpListener` on loopback port 0 and points `WebRequest.DefaultWebProxy` at that port. It then starts a background thread that loops forever: accept a client, read header lines until a blank one, and write a fixed `HTTP/1.1 200 OK` reply with `Content-Length` and the given line. The program under test reaches it because it uses the default proxy. Every call leaves behind a listener and a thread that never stop. More to the point, none of this is the project's own update site, so what we test is the program's parsing against a reply the test invented.

I want the tests to run the real stub from stubs/UpdateSite. I'll use an xUnit class fixture rather than starting a process in each test. It launches the server once per test class, which is far cheaper than spawning `dotnet` per test, and xUnit disposes it at the end so I can kill the process there. `HomeTests` then implements `IClassFixture<UpdateSite>` and takes the fixture in its constructor. Because of that, `ServeWebVersion` becomes an instance method. It writes the requested line into the fixture's file and sets the proxy to the fixture's port. The stub probably rereads that file on every request, so each test can change the line without a restart. That is worth confirming in the stub before I rely on it.

The fixture needs a file path unique to this run, so I use a temp path with a GUID. It also needs a free port. I get one by binding a listener to port 0, reading the port, and stopping it before starting the process. That leaves a small race where something else could take the port, which I accept for a test helper. I start the process with `dotnet` on the stub's DLL, passing the file and port as arguments, and redirect standard output. Then I block on one `ReadLine`, because the stub prints its "Update site on 127.0.0.1:<port>" banner only once it is listening. Without that wait the first test could hit a port nobody is listening on yet.

The path to the DLL is relative to the test's base directory, going up five levels into stubs/UpdateSite/bin/Debug/net10.0. That ties the tests to the stub being built in Debug first, which the build setup probably needs to guarantee. `Dispose` kills the process. I could also delete the temp file there, but it is harmless. With the old serving code gone, `System.Text` is no longer used, and `System.Diagnostics` is needed for `Process`.

The existing test bodies stay as they are, and they are what pins the behaviour down. The "Check for Updates" tests each write a version line, click "Check for Updates", and assert on the caption or label. Those assertions now pass only if the real update site serves the file in a form the program accepts. The plain case, where the program's version is "1.0" and the label reads "Web version: 0", clicks nothing, so it does not depend on the update site.